When an obstacle is close beside the car, the near side-ray's sharp turn at reduced throttle gets overwritten by the longer side ray's gentle turn at full throttle. The car then drifts into walls it has already seen. A near detection should win, giving full steering and slower driving.

The steering logic runs its raycasts in order, and each hit simply assigns h and v. A near ray sets a hard turn, for example h = -1.0 with v = 0.75. After that, the 3.0-unit rays along leftCastDir and rightCastDir run unconditionally and set h = ±0.5 with v = 1.0. Any obstacle close enough for a near ray is almost certainly inside the longer ray's range too. So the gentle response always overwrites the urgent one. I could reorder the checks so the near rays run last. I'd rather keep the current order and gate the far rays on v still being 1.0. The only place v drops is a near hit, so v is a cheap "already handled" signal. The exact float comparison is fine because v only ever holds assigned literals. This assumes v starts at 1.0 each frame, which I still need to confirm. When both far rays hit, right still overrides left, as before.

The test should place a cube near the car's front-left, at an offset like (-1.2, 1, 1.2), where both the near and far rays see it. It should then assert that the steer angle reaches maxSteerAngle and that motor torque is 0.75 × maxTorque. The existing far-only case should keep its gentle turn.